A fresh test account should start with the product's preset data, including voucher types, enums and account options, the way a real new account does. Today tests insert those rows by hand, so they test an account no customer has, and the hand-made rows would clash with the presets.

The J187 test registers a null IVoucherTypeService, then inserts SM_VoucherType row 501 with code PR0501 and VoucherName SingleDiscount. It then counts log lines containing "PRTerminalProcessorForSingleDiscount SingleDiscount" and the matching un-terminal line. Once new accounts carry the preset voucher types, that insert duplicates a preset row, probably id 501 with code PR0501. The insert would fail, or it would leave two rows for the code. So I drop it and let the test read the preset row. I should check that the preset's VoucherName is really SingleDiscount, because the log text the test looks for depends on it.

Other tests need the same treatment. Where a test only needs a flag changed on a preset voucher type, such as WL20's isautocreate or IsNeedAudit, I update the row instead of inserting it. Where a test seeded enums or options that now ship as presets, such as the DR_Week weekday names, I remove those inserts. Any assertions that relied on the hand-made text change to the preset text, for example 星期一 instead of 周一. A test should pin down that the terminal and un-terminal processors still log against the preset voucher type.